The end-to-end test classes number every scenario with a "J" code. Test methods carry prefixes such as J24_ or J1_, and the class summaries cite ranges such as "J24–J28". These numbers tie the tests to an outside sequence. They add nothing to the names, and any reordering, insertion or regrouping of tests makes them wrong. The wanted outcome is that each test is named only by the behavior it checks, and each class summary describes its area without job numbers. Test behavior stays unchanged.

Right now the settings tests are named J24_SettingsOpensTheLinksAndSourcesAndShowsTheVersion through J28_PrintingSendsTheImageAndThePdfBytes, and the class summary opens with "J24–J28:". The same pattern shows up in SessionJobTests (J1–J8), HullerJobTests (J9–J16) and HandlerJobTests, whose summary says "The handler jobs J17–J23". The descriptive part of each name already says what the test covers, so the numeric prefix is redundant. It also encodes an ordering across classes. Adding a settings test, or moving one between classes, would force a renumbering or leave a gap.

I'll strip the Jn_ prefix and keep the rest of each name. I won't rename to a new scheme or move the numbers into a trait or attribute, because the numbers are exactly the coupling I want gone. In the summaries I'll drop the range and recapitalize the sentence that remains, for example "The Settings tab, notification preferences…". For HandlerJobTests I'll just remove the range, so it reads "The handler jobs, each driven from Home…". Method bodies, helpers such as LogInWithNotifications, and the Alvarez constant stay as they are.

Edge cases: after stripping, no two names may collide within a class, and the names here are all distinct. Anything that refers to these tests by name, such as CI filters, docs, or skip lists keyed on "J2" and similar, still needs a search before I finish. The async DemoModeAnswersStatusCallsWithoutAServer keeps its Task signature. No new test is needed. The existing suite should discover and pass the same number of tests under the new names.